Tapping in the player and in the tests bypasses NGUI's real input path. It fires press, release and click straight at the named object, so nothing checks whether a finger at that spot would actually reach it. There is also no way to drag, for example to scroll a list, and no way to send the app to the background and back. The player's copy of StreamingAssets is not where the asset manager looks for it on this platform. I want `tap`, a new `drag <path> <dx> <dy>` and `pause on|off` to behave as a real device would.

Right now `BootScene.Tap(string path)` finds the object with `GameObject.Find` and hands it to `UICamera.SimulateTap`. That delivers press, release and click to the object directly, with no raycast, so a tap can land on a button that is covered, off-screen or outside the camera's view. It also happens all within the current frame. `Configure` copies the game's StreamingAssets into `runDir/StreamingAssets`, but on this platform AssetManager reads from `AssetBundle/Android`, so the copy has to go to `runDir/AssetBundle/Android`. The native library then gets told about that folder.

I want a tap to be what a finger gives. The mouse goes to the screen point of the object's centre, button 0 is held down for one frame and released on the next, and UICamera's own raycast decides who receives it. For the point, I use the widget's `worldCenter` when the object has a `UIWidget`, because the transform position sits at the pivot, which can be a corner. Otherwise I use the transform position. I project it through `NGUITools.FindCameraForLayer(go.layer)`. A drag is the same gesture with the button held while the mouse moves by (dx, dy) screen pixels in even steps over a fixed number of frames. That lets NGUI see real drag deltas instead of one jump. A tap is then simply a drag of zero, with no intermediate frames. I considered keeping SimulateTap and writing a SimulateDrag next to it, but that would keep the raycast bypass, the very thing I'm trying to get rid of. It would also leave two code paths that disagree about what a touch is.

Going through the real mouse path depends on screen and world agreeing across cameras. The main camera is currently perspective, while the UI camera is orthographic at the default size. I make both orthographic with size 1, matching NGUI's 2D setup, so a screen point lands on the same world point under either camera.

The signature moves from a path to a `GameObject`. Most test callers already hold the object from `transform.Find`, and the player's `tap` line just does `GameObject.Find(arg)`. Tap still returns false for a missing or inactive object, or when `UICamera.isRaycastDepressed`, which keeps the old contract. One test checks that a dialog takes touches while a window load holds the depress count. I still need to confirm what `isRaycastDepressed` reports in that case, so that the early return doesn't refuse a tap the dialog should receive. Tap now also runs frames itself, at least two. Tests that asserted right after `SimulateTap`, or added a frame, need rechecking against the new timing.

In the player, `drag` has to parse the two numbers as the last words, because paths like "UI Root/..." contain spaces. I parse them with the invariant culture, and the rest of the words rejoin into the path. `pause on|off` forwards to `EngineHost.SendApplicationPause`. The usage text and the unknown-input message should list the new commands, and the `--run` description should mention the new folder.

Tests should pin down a few things. A tap on a dialog button still triggers its handler. A tap on a button hidden behind another widget goes to the front widget, not the named one. A drag on a scrollable list actually moves it by roughly the pixel distance. Tap returns false for an inactive or missing object. The boot should also find its bundles under `AssetBundle/Android`.